In the audio track planner, the local names no longer match what they hold. The list of in-mix row ids that end up on the "Shared" track is called otherIds. The boolean that says whether there is still room for another own track is called cap, which reads like a limit rather than a yes/no answer. Rename them so the code reads plainly. Track output must stay exactly the same.

Today the planner always starts with track 0, "Mix". When separate tracks are requested, it walks the rows. Each own-track row gets its own track while `tracks.Count < MaxTracks - (reserve ? 1 : 0)` holds. Any other in-mix row goes into otherIds, and those ids become a trailing "Shared" track only when that list is non-empty. The comments already call that track Shared, and the id list exists only to feed it, so otherIds hides its purpose. The boolean cap is true while there is still room, which is the opposite of what "cap" suggests at a glance. I'll call them sharedIds and underCap. Both are plain locals, so nothing outside this method is affected. The same kind of cleanup is happening in neighbouring camera code (Tmp to NextLabel, wide to candidates, attachment to inVideo).

This is a pure rename. The condition, the reserve logic, the contiguous indexing and leaving Shared out when empty must not change. Existing tests should pass untouched. If coverage is thin, a test with nine own-track rows plus the reserve should pin down six own tracks followed by Shared at index 7. Another test should check that Shared is absent when every in-mix row has its own track within the cap.